The intersection-point routines for polylines and figures drop crossings. Once one pair of segments, or one hole, is found to intersect, every later pair or hole is skipped, so the returned point array holds only the first crossings. For example, a line through a square with a square hole, or a polyline crossing two separate segments, reports too few points. Callers need every crossing point, not just a yes/no answer. The routines should still return True when anything intersects, but the array should hold all the points.

Right now each loop accumulates its flag with `inter = inter OrElse ObtenerPuntosInterseccion(...)`. OrElse short-circuits, so once `inter` is True the call on the right is never made. In the segment-by-segment polyline overload, every pair after the first crossing goes untested. In the two figure overloads, the holes in `Interior` after the first crossing hole are skipped. Each iteration still resets `PuntosAux` to an empty array and appends it to `ptos`, so the skipped iterations just add zero points. A comment and the XML summary even describe this as the behaviour, but it defeats the purpose of collecting points.

The smallest fix is to swap the operands, so the call always runs and its result is ORed with the existing flag: `inter = ObtenerPuntosInterseccion(...) OrElse inter`. The call is now on the left, so it is always evaluated, and the flag stays sticky once it is True. I could have switched to the non-short-circuit `Or`, but putting the call first makes the intent obvious and does not depend on the reader knowing the difference between Or and OrElse. I also need to drop the comment and the summary text that describe the skipping, since they would become false. The reset of `PuntosAux` before each call still matters, because the Recta-Recta overload replaces its array rather than appending. That reset stays as it is.

The tests should pin down that a polyline crossing two separate segments returns True with both points. A polyline through a figure with a hole should give the outer crossings and the hole crossings, four points in all. Two figures should also report the points where they meet at the hole. A point-set helper that checks the exact count catches any missing or duplicated entries.